Adding dispatch sites to quote rows has three problems. When the dispatch-area query reaches the server but comes back unsuccessful, nothing is reported: the row just keeps its old site list and the user never learns why. In the second handler, a thrown error shows a message but processing then carries on. When new sites are appended to a row that already has some, a site that is already listed gets added again, so duplicates pile up in the related-site text. The add-site dialog is also never disposed. Server failures should always be reported and stop the operation, and each site should appear only once.

Both handlers open frmAddSendSite and then walk the selected rows. For some rows they call qryT_FINANCE_DISAREA with UPDATESTATUS set to "1". The result is used only when Utility.IsTranOK(dsResult) is true and rows came back. A failed transfer falls through that guard with no message. The try/catch only handles thrown exceptions. In the first handler the catch shows "访问服务器失败" and returns. In the second it shows the same message but does not return, so the loop moves on and may touch later rows after a failure. Neither handler ever disposes frmAddSendSite.

I'll treat a failed transfer as an explicit case. Right after TransData, if IsTranOK is false, both handlers will show the same "访问服务器失败" message and return. The existing IsTranOK-and-row-count check still handles the success paths, so an OK response with no rows behaves as before. I'll also add the missing return to the second handler's catch so both handlers stop on an error. Every early return has to dispose the dialog first. The normal path disposes it once, at the end of the outer block after the row loop. The related screens are getting the same treatment, with a Dispose after their ShowDialog calls.

In the first handler's else branch, the row's DISPSITENAME is built by trimming the trailing ';' and concatenating DispSiteData. That never checks whether a site is already there. I could dedupe by splitting both strings, but I'd rather loop over frmAddSendSite.dtDisp and use each DESTINATION_NAME directly, since that is the real selection and avoids re-parsing DispSiteData. I'll normalise the existing text to end with one ';'. A name is appended, followed by ';', only if ";" plus the accumulated text does not already contain ";name;". Wrapping the name in separators on both sides stops one site name matching inside a longer one. Checking against the growing string also drops duplicates within the selection itself. QDR_RELATIONSITE is still copied from DISPSITENAME afterwards.

Some edge cases remain. A row whose DISPSITENAME is empty starts from ";" rather than an empty string, so its result will begin with a separator. I need to look at whether DataSiteToString or the display code cares about that. Names that themselves contain ';' would break the matching, which is probably acceptable for site names. Sites keep their existing order, and new ones are added in dtDisp order.

A test should cover a transfer that returns not-OK: it should show the failure message, leave the rows unchanged and dispose the form. A thrown exception in the second handler should stop the loop. Appending sites that overlap the existing list should give each name once. A name that is a prefix or suffix of an existing one should still be added. A selection containing the same destination twice should add it only once.